The quote options editor stores and reads the payment type as bare 0 and 1, so nobody reading it can tell which number means Direct Debit and which means Standing Order. The load side and the save side each hard-code their own numbers. I want both directions tied to the project's named payment types. Loading then saving must keep the same choice, and the meaning must stay clear and correct even if the underlying values are ever renumbered.

When the options screen is built, `_lbPaymentType` is a `GenericLabelRow<bool, string, string>` labelled "Payment Type" with the choices "Standing Order" and "Direct Debit". Its value is `_quoteOptions.PaymentType == 0`. When the screen is saved, `qo.PaymentType = _lbPaymentType.Value ? 0 : 1`. The pair round-trips, but only because two separate literals agree. Neither literal says which payment method it stands for, and the comment above the row only restates the numbers.

I'll express both ends with `PaymentTypeId`. The load compares against `PaymentTypeId.DirectDebit`, and the save writes `PaymentTypeId.DirectDebit` for true and `PaymentTypeId.StandingOrder` for false. I considered retyping the row to hold the payment type directly instead of a bool. That would also reach into the shared options tool row, and it is more than this needs. Keeping the bool row keeps the change local.

Some points need a check. `PaymentType` probably already takes these members without a cast, but I should confirm that. Whether `PaymentTypeId.DirectDebit` equals 0 decides whether stored quotes keep their meaning. If it doesn't, existing data would flip. The comment stating "true when PaymentType is 0" also needs a look so it doesn't mislead. I also need to confirm which of the two labels the row shows for true, so the on-screen text matches the stored type.

Any value other than Direct Debit still loads as false and saves back as Standing Order, the same shape as before. A test should load each of the two types and confirm that saving gives back the same `PaymentTypeId`.